The table setup in ItemService's OnConstructor wraps every GetTable result in an explicit cast to TableService.Table. The cast adds noise and hides what GetTable really returns. I want these lookups to read as plain assignments with unchanged behaviour, consistent with other redundant-cast cleanup.

OnConstructor fills four fields, mItemTameTable, mItemTrainTable, mItemEquipTable and mItemLocationlTable, from TableService.Instance.GetTable with the item_tame, item_train, item_equip and item_location types. Each result goes through a (TableService.Table) cast. Dropping the cast compiles only if GetTable's declared return type is already assignable to the fields' type, probably TableService.Table itself. I still need to confirm that signature, because if GetTable returns a base type or object, removing the cast breaks the build instead of tidying it. This is the same cleanup as in PlayerData, where GetValue<int> already gives an int and the (int) around it does nothing.

I am not changing GetTable or the field types, only the call sites, so the runtime result should be identical. Other callers of GetTable probably carry the same cast and need a look. No new test is needed beyond a clean build and the existing row lookups such as GetmItemTameTableRow still resolving rows by id.